The generated data providers carry noise that makes them harder to read. The tracking-key builder for TbReturPenjualanDetilCabang casts System.String.Empty to System.String even though it already is one. This redundant cast should go, and matching files should get the same tidy-up, with no change in behaviour.

When the TbReturPenjualanDetilCabang reader builds its entity tracking key, it joins the type name, a bar, and column 1 (IDDetil). A null column becomes an empty string. The null branch of that conditional is written as (System.String) System.String.Empty. String.Empty is already typed System.String, and the other branch already casts reader[1] to System.String, so the conditional's type is settled without that cast. I drop only the redundant cast. The key for "D07" stays "TbReturPenjualanDetilCabang|D07", and a null column still gives "TbReturPenjualanDetilCabang|".

The same pattern sits in the TbReturPembelianCabang key builder, on column 0. The deep-load and deep-save methods in sibling providers use a vague local called tmp for the always-empty delegate dictionary, so I rename it to deepHandles there. Other generated providers probably repeat both patterns and still need a look. Nothing here should change behaviour, so a test only needs to confirm that the tracking keys come out the same, for both a non-null and a null key column.